Labels on changesets carry no access-control reference, so a label's permissions cannot be set or checked apart from its owner. Each stored label should record which ACL governs it, the same way attribute definitions are getting one. Permission checks on labels depend on this.

LabelRow today is a packed sequential struct: Id, a 16-byte Guid, OwnerId, Timestamp, NameOffset and ChangesetId, with StructSize set to 44. It holds nothing that links a label to an ACL. I am adding an int AclId right after OwnerId, mirroring AttributeRow, which gets the same field in the same position. I could put it at the end of the row so the older fields keep their offsets. I prefer matching AttributeRow so the common prefix of Id, Guid, OwnerId and AclId stays the same across row types, even though Timestamp, NameOffset and ChangesetId all move down four bytes. StructSize has to become 48, and I am also noting in the doc comment that the name lives in the label names file.

Because the layout and size change, any label file already on disk in the old 44-byte format will probably be misread. The reader and writer probably need a format version bump or a migration, and that needs a look. Whatever fills a LabelRow has to set AclId, and I need to decide what Empty (Id = -1) and old rows get as a default ACL. Tests should check that StructSize equals the real sizeof(LabelRow) and that a round trip keeps AclId and ChangesetId intact.